UINumber works out the wrong size for multi-digit numbers. Every digit is measured as if it were the first one, so when digit sprites differ in width or height the computed total width and height are off, and layout that depends on them breaks.

In the loop over the number's characters, each sprite gets its digit image and is set to native size. The running _width and the max _height, however, are read from m_listSprite[0].rectTransform.sizeDelta instead of from the sprite just sized. So _width becomes the first digit's width times the digit count, and _height is only ever the first digit's height. That is only correct when all digit sprites happen to have the same dimensions, and a narrow "1" or a taller glyph gives a wrong total. The fix is to index with i, the same index already used for SetSprite and SetNativeSize. That measures each sprite after its own native size has been applied.

The loop that hides surplus images does not touch these sums. A test should format a number whose digit sprites differ in size. It should check that _width equals the sum of the per-digit widths and that _height equals the tallest digit.